In the deprovisioning wizard, per-user details entered on the pages (replacement display name and user name, copy-role, copy-admin-role and copy-group email addresses, forward address) are sometimes stored against the wrong user. Each page has its own list of users, and the text box on that page belongs to whichever user is picked in that list, yet the saved entry ends up keyed to some other notion of the "current" user. The result is that one user's settings overwrite or go missing for another. Entries should always be saved for the user selected in the list on the same page.

Right now every save path keys its dictionary on `SelectedUser`. The replacement page passes it to `SaveReplaceDetails`. The copy-role, copy-admin-role, copy-group and forward pages each check whether their dictionary (`dctCopyPermEmailAddrCol`, `dctCopyAdminPermEmailAddrCol`, `dctCopyGroupMembershipAddrCol`, `dctForwardEmailAddrCol`) already contains `SelectedUser`. If it does, they remove that entry, then add the box text as a single-element array. The remove-then-add pattern is sound, because `Dictionary.Add` throws on a duplicate key. The problem is the key itself.

`SelectedUser` is one value shared across the whole wizard. Each page, however, has its own list: `lbxSelectedUsers`, `lblCopyRolePerm`, `lblCopyAdminRolePerm`, `lblCopyGroup` and `lbxForwardMailbox`. The user picks someone in that list and types into the box beside it. Whenever `SelectedUser` and the list on the current page point at different people, the text is filed under the wrong person. That can easily happen after moving between pages or changing the selection in only one list. It can overwrite another user's entry and leave the intended user with nothing.

The fix I want is to derive the key from the list that owns the box on that page. I'll add one small static helper that takes a `ListBox` and returns the selected item's `Content` as a string. It casts `SelectedItem` with `as ListBoxItem`, reads `Content` with a null-conditional, and passes the result through `Convert.ToString`. Each save path then calls it with its own list.

I'd rather do this than keep updating `SelectedUser` from every list's selection-changed handler. That approach depends on every handler staying in sync, and it would still misfire if a list's selection changes without the shared value following. Reading the owning list at save time ties the key directly to what the user sees next to the box. Inlining the cast in every call would also work, but five pages repeating the same expression invites drift. The three names with an `lbl` prefix are unclear for list controls. They have to be `ListBox` instances for the helper call to compile, and I'll confirm they are the per-user lists on those pages.

There are edge cases to check. If nothing is selected in the list, `SelectedItem` is null, the helper returns an empty string, and an entry gets stored under `""`. The same happens if a list holds plain strings or other objects rather than `ListBoxItem`s. I need to confirm that each list is populated with `ListBoxItem`s whose `Content` is the user identifier in the same form used elsewhere as a key. Otherwise lookups later in the run won't find these entries. I also need to look at `SaveReplaceDetails` to make sure it expects the same string form, and at the code that reads these dictionaries later, so it matches on the same key. The top-level check on the replacement page, which passes when any user already has stored details, keeps its current behaviour here. I'll update the nearby comments that talk about `SelectedUser` so they describe the list's user instead.

A test should select user A in one page's list while the shared selection refers to user B, enter text and advance. It should then assert that the dictionary holds the text under A and has nothing new under B. Saving twice for A should leave exactly one entry with the latest text. Doing the same on each of the five pages should show that every dictionary follows its own list.